The handler that copies "Information." entries onto the `Dynamic` object tests whether the property exists twice, in two separate branches. It is awkward to read and easy to break when edited. The wanted outcome is clearer control flow with exactly the same behaviour.

Right now the handler removes the "Information." prefix from the key and looks up a property of that name on `Dynamic`'s type. It then has two branches. One runs when the property exists and the value is null: it calls `ClearValue` with the dependency property it reads from the static field `name + "Property"`. The other runs when the property exists otherwise, and calls `property.SetValue`. Because the property check appears in both conditions, the first reading suggests three cases when there are really two. Someone editing either branch could easily let the checks drift apart.

I'll guard once on `property != null` and choose between clearing and setting inside that guard. Behaviour should not change. A key with no matching property is still ignored. A null value still clears, and it still assumes the `Property` field exists, because `GetField` could return null as it does today. Tests should check three things: null resets to the default, a non-null value is set, and an unknown key does nothing.